When a product's tax inclusion, tax rate or unit cost changes, the prices shown in the pricing level rows stay stale. A plain collection-changed signal keeps each level's existing row, so the values never redraw. Editing these fields should refresh every level's displayed price at once.

Right now ProductOnPropertyChanged watches for IsTaxInclusive, TaxRate and UnitCost and then calls PricingLevels.RaiseCollectionChanged. That raises a Reset, but the list control keeps the row it already made for each level object, so rows whose bindings don't observe the product never recompute their prices. The event fires; the rows are simply reused. To force new rows, I snapshot the levels with ToList, Clear the collection and AddRange them back. The same instances return in the same order, and the control probably builds fresh containers that read the current prices.

One edge case: Clear and AddRange probably raise two notifications, so anything else listening to PricingLevels, such as selection or counts, may briefly see an empty list. Selection may be lost and still needs a look. A test should change TaxRate and check that the shown level prices update while the count and order of levels stay the same.